The bounding box computed over all bodies in a part comes out wrong whenever a body's highest, widest or deepest point is not also its furthest point along the diagonal. For example, a boss on a block gets its height understated. Each axis extent should reflect the body's true maximum and minimum along that axis, so reported sizes are accurate.

Right now, for each body the loop calls GetExtremePoint once with direction (1, 1, 1) and once with (-1, -1, -1). It then takes x, y and z from those two points to update xmax/ymax/zmax and xmin/ymin/zmin. That point maximises x+y+z, not each coordinate on its own. A small boss in the middle of a long, wide block is the tallest feature, but a corner of the block wins along the diagonal, so zmax comes from the block's top face and the boss height is lost.

The fix is to query the extreme point separately along each axis direction, six calls per body in all, and take only the matching coordinate from each. This costs a few more calls per body but gives exact per-axis extremes. The surrounding min/max accumulation across bodies stays as it is. A test should build a block of 0.1 × 0.05 × 0.02 with a boss of height 0.03 on top, then check that the size comes back as 0.1, 0.05, 0.05. The values should be rounded to avoid float noise.